Elements that need to repaint a screen region currently queue the rectangle through `GlobalData.bx.tf(rect, GlobalContext)`. Neither name says what the call does, so anyone reading element code has to look up its meaning. These calls are spread across the text editor, date/time, window controls, trace, native control, XY chart and camera display elements. The repaint request should read as what it is: invalidating a rectangle on the drawing canvas. Repaint behaviour must not change.

In the text editor element, each path that needs a redraw builds a `VisuRectangle`. It may grow it with `context.Visuelembase.Bu`, and it may pass it through `ChartMath.sw`. Then it hands the rectangle to `this.Data.GlobalData.bx.tf(rect, GlobalContext)`. In the first path this happens right before the checksum is stored in `cache.agu`. The names `bx` and `tf` are unclear. The only way to know this queues a repaint region is to go to the definition. The fix is a pure rename: expose that member as `Canvas` with an `Invalidate` method. I don't want a wrapper or helper on the element base, because the same call appears in many element files. A rename of the member itself keeps every call site a one-for-one substitution. It also leaves no second spelling behind.

The rectangle math before each call stays as it is. So do the ordering relative to the checksum store and the arguments passed. Only the receiver and method name change. The declaration of the member and every caller in the other element files have to move together, or the build breaks. I'll look for any remaining `bx.tf` uses, and a nearby cryptic field such as `aho` may get the same treatment. Tests should confirm that the same invalidation rectangles are produced before and after the rename for a text editor redraw.